Several test classes each carry their own private helper for tapping the Nth child of a group whose children share a name, such as cloned tabs or rows. The copies have drifted: one waits for the parent group to exist before reaching into it, the others do not. A test that taps a tab before its panel has finished building can therefore fail in some classes but not others. The taps should behave the same way everywhere, wait for the group to appear, and be available to any test without another copy.

Right now there are three private `Tap(string parent, int child)` methods spread across the test classes. Each one calls `game.Until` with a lambda that clicks `game.Find(parent).transform.GetChild(child).gameObject` through `Player.Host.Click`, then waits two frames. The copy in the tasks/activities tests first checks `game.Find(parent) != null` before the click. The copies in the mail tests and the fleet tests skip that check and dereference the result of `Find` directly.

That gap is the real problem. If the parent is not there yet, for example because a panel is still being instantiated after a button press, the unguarded copies dereference null inside the `Until` condition. That probably throws rather than just making the condition false and retrying, though how `Until` handles an exception from its lambda still needs a look. The guarded copy simply keeps waiting. So whether a tap is robust depends on which class a test happens to live in, and each new test class invites yet another copy.

The test driver behind `game` already has `Click`, `Type`, `Until` and `Frames`. A tap by index is the same kind of operation, so I am putting a public `Tap(string parent, int child)` on that driver next to `Click`. Its condition is `Find(parent) != null && Player.Host.Click(...)`, the same as the guarded copy, and it still waits two frames afterwards. I considered a shared base class for the tests, or making the unguarded copies match. Both keep the helper apart from its siblings on the driver, and the second still leaves three copies to drift. On the driver, the call reads `game.Tap(...)` just like `game.Click(...)`, and the failure text "a tap on parent/child" that `Until` reports stays the same for every caller.

Edge cases: the null guard only covers a missing parent. If the parent exists but has fewer children than the index, `GetChild` still fails inside the condition, just as it does today in every copy. I'm not changing that here, because an index past the end is a test mistake rather than a timing issue. When `Player.Host.Click` returns false, for instance because the child isn't clickable yet, `Until` keeps polling, which is the behaviour all three copies already share.

Beyond adding the driver method, every call site has to change from `Tap(...)` to `game.Tap(...)`, and the three private methods go. In the tasks/activities class that covers the task-panel tab, the seven-day loop over `act + "/mainTab"`, the later tab switches, the login-award tab and button group, and the captain's `bgGroup`. In the mail class it covers the `mainTab` taps and the `MailList` rows in J47 and J49. In the fleet class it covers the `tabG` taps in J20. Callers that relied on a private copy without the guard now also get the wait for the parent, and that only loosens their timing.

The existing scenario tests are what pin this down. J20 switching between ships, J47 stepping through announcements and mails, and J38 plus the activity tests cycling tabs all go through the shared `Tap`, so they should keep passing with the same assertions. A tap made right after opening a panel, such as the first `Mail + "/mainTab"` tap following the mail button click, is the case that exercises the new wait for the parent.